When the Dalvivia connection polls for login and project state, it reads the embedded browser's address from a background thread, and it drives the browser's navigation from there too. Because of that, project detection, the results-page check and the follow-up navigation can fail or throw. Any exception during the create-or-update step is also swallowed silently, so the user never learns that the air handling unit was not created or updated in the Dalvivia Configurator. The browser should be reached safely from the polling, and such failures should be reported to the user.

The login polling runs off the UI thread, yet it reads `this.Browser.Url.AbsoluteUri` directly. It does this in three places: when it reads the project ID, when it reads the AHU ID, and in `CheckOpenedPage`. It also passes that value to the `CookieWebClient`. A WinForms browser control has to be touched on its owning thread, so these reads can throw cross-thread exceptions or return stale values. The same holds for `NavigateToAddress` in the view, which the polling calls and which calls `webBrowser.Navigate` directly. The empty catch at the end of the create/update path hides whatever goes wrong, including these threading errors.

I'll add one helper, `GetBrowserAddress`, that marshals through `Browser.Invoke` and returns the URI string. In the project branch I read it once into a local and reuse it for `GetProjectID`, the cookie client and `GetAhuID`, so all three agree on one snapshot instead of possibly seeing different pages. `CheckOpenedPage` uses the helper too. I prefer this to moving the whole polling onto the UI thread, because the polling does network work through the web client and would freeze the UI. On the view side, `NavigateToAddress` gets wrapped in `Dispatcher.Invoke` for the same reason.

In the catch, I show a message box with `applicationName` as the caption, but only when `UserLoggedIn` is set. Polling has stopped once the login is seen, so after that point nothing will retry. Before that point the next poll can try again, so it stays quiet. The project branch still uses `this.Browser` before it checks `this.Browser != null`; that order is probably worth a look. A test should pin down that calling these paths from a worker thread does not throw, and that a failure after login brings up the message.